Every event provider has a summary comment above its explicit event implementations, and each one spells out its own full interface name, such as _INautilusSchemaControlEvents_Event. The wording differs from provider to provider for no reason. These summaries should read the same everywhere, so they are easier to scan and keep in step.

In this provider, the block of explicit `_INautilusSchemaControlEvents_Event` event implementations (OnEntityIdFromName, OnEntityNameFromId and the rest) sits under a summary that repeats the interface's full name. Each event only forwards to its matching add_ and remove_ method. The name is already in every declaration right below, so the comment adds nothing and has to be written differently for each provider. I'll use one generic phrase, "The _Event interface's events", and apply it to every provider with this block: note control, DB connection, popup menu, user, explorer, record set, callback, filter, metrics, config, licensing and process-XML.

I could instead turn the name into a `<see cref>` reference. That still ties each comment to its own type, though, and the point is identical text everywhere. Only the comment text changes. The declarations and their forwarding stay as they are, and each file keeps its own indentation, tabs or spaces. There is no behaviour to test. The project just needs to build cleanly, with no new documentation warnings.